Writing a data package to the SQLite store fails when a date cell is empty (DBNull). Opening a store from a bare file name with no directory part also fails. Empty dates should be stored and read back as empty, and relative file names should open normally.

The date converter treats a long as ticks and otherwise tries to interpret the value as a date. A null or DBNull cell falls through to that conversion and probably throws or produces a bogus value. Rows with a missing date then break the write path. The simplest fix is to return null or DBNull unchanged before any type checks, so the column stays empty and reads back as DBNull. I prefer this over coercing the cell to a default date, which would quietly invent data. The package-store test should add a row whose Date is DBNull.Value, write it, and assert that the row reads back with DBNull in Date and the expected Count.

Separately, when the path is a bare file name, Path.GetDirectoryName returns an empty string. Directory.Exists then reports false for it, and on a non-read open mode the code calls Directory.CreateDirectory on that empty string, which probably throws. I will skip directory creation whenever the folder is null or empty, because the current directory already exists. The read-mode condition stays as it is.